The level-network base class keeps its own copies of the adjustment results: pvv, the number of unknowns, the number of observations, and the unit-weight error. All of these already live on the LevelNetworkAdjustment it runs. The duplicated state can drift from its source and clutters the class. Results should be read from the adjustment object alone, so the base class carries only what it owns.

Right now Adjust(bool freeNet) builds a LevelNetworkAdjustment and calls its LeastSquareAdjust. It then copies pvv, t, n, sigma and errorCode from that object onto itself. The doc comments describe sigma as sqrt(pvv / (n - t)), or zero when n - t is below 1. That value is computed on the adjustment, and the base class only repeats it. Since m_adjust is kept as a field, anything that needs these figures can read them from m_adjust directly. The copies are then just a second source of truth. I drop the four fields and the four assignments. I also reword the comments on LeastSquareAdjust and Adjust so they no longer promise to set those figures. errorCode stays copied, because the base class reports failure through it.

The other way would be to keep the fields and forward them as properties. That still leaves redundant members for no gain. Any derived class or report writer that reads pvv, t, n or sigma on this class has to move to the m_adjust values, so I need to search the project for those uses. Short names like t and n are easy to miss in that search. The compiler will catch every use once the fields are gone. A test should check that after a successful Adjust, both free and fixed, the figures on m_adjust match the ones the reports print. It should also check that errorCode still carries through when the adjustment fails.